Picking a firmware package that fails the format check currently leaves the form in a broken state. The file-name box already shows the rejected path, and the loaded descriptor list can be left partly filled from the bad file, so the form no longer matches the package that was last accepted. The device combo box and the connected-state label can also throw when there is nothing to show. A rejected file should leave the previous file name and descriptors untouched, and empty cases should not crash.

In CheckUpgradeFile, once the header checks pass, FileDescList is replaced with a fresh ArrayList and each descriptor is appended as it is validated. If a later descriptor fails, for example one whose data does not start exactly where the previous one ended, the method returns false, but FileDescList already holds the new partial list. The file-choosing handler also writes tBoxFileName.Text before calling CheckUpgradeFile, so a rejected path stays in the text box. I'll build the descriptors in a local list and assign it to FileDescList only after the loop finishes and the file is closed. I'll also move the text-box assignment to after a successful check. That is simpler than trying to restore the old state after a failure.

There are two null and empty guards in the same file. cBoxDevID.SelectedIndex = 0 throws when no items were added, so I'll set it only when Items.Count > 0. In the connected branch, ConnectedItem can be null, and reading its Tag would throw, so I'll update LBCurrentDev only when it is set.

A test should load a good package and then choose a corrupted copy, with one byte changed. It should close the "文件错误" dialog and check that tBoxFileName still shows the good path and that FileDescList still holds the earlier descriptors, two in the fixture.